The download branch in jvnotify sets up a local index variable and a FileDownloader instance that are never used. The first download is simply started at the first list item. This dead setup should go so the code says what it actually does and no longer allocates an object nobody touches.

Inside the branch that runs when actualFileList has entries, the code declares arrayitem as 0 and constructs a FileDownloader fd. Nothing after that reads fd. arrayitem is only passed straight into downloadone and is never changed or read again in this block. The real work happens in downloadone, which probably advances through the list on its own, while a loop calls Application.DoEvents until pausePlease clears. So both locals are leftovers. The FileDownloader allocation costs something and hints at a role it does not have.

I plan to drop both declarations and call downloadone(0) directly. A named constant is not worth keeping, because 0 plainly means the first item. The temp directory creation, the balloon tip, setting pausePlease, and the wait loop all stay the same. The behaviour of downloadone is not touched. I should still check that nothing else in the method relied on fd. A quick manual run with a non-empty list should confirm the first file still downloads and the wait still ends.